The SoundManager's public volume API is misspelled. It has MusicVolum, SoundVolum, ToggleMusicVolum and ToggleSoundVolum, so every caller has to copy the typo. These members should be spelled "Volume", and the main menu's music and sound buttons should keep working exactly as they do now.

SoundManager exposes MusicVolum and SoundVolum as int properties that cast the audio sources' volume. It also has ToggleMusicVolum and ToggleSoundVolum, which flip a volume to 1 minus its current value and return the new value. In MainMenus, MusicOnOffBTN and SoundOnOffBTN call either the toggle or the getter, depending on isToggleRequired. They then use the result as an index into musicOfOnSprites or soundOfOnSprites. The only problem is the misspelling, which spreads to every call site.

This is a plain rename with no change in behaviour. I won't add old-name wrappers, because the callers I know of are these two button handlers. Other scripts, or buttons wired up in the editor, might still use the old names, and that needs a check before I finish. The properties are referenced inside the toggle methods too, so those have to be renamed in the same pass or the build breaks. A test only needs to show that toggling still flips between 0 and 1 and picks the matching sprite.